In the scheduled task runner, the loop that moves dispatched tasks into the running state and then executes them uses confusing variable names. The batch list is named with a misspelling ("excute"), and the loop variable holding each task process is called `thisObj`, which says nothing about what it holds. Anyone reading or extending this code, including the failure-mail background task that captures the variable, has to work out what these names mean. Rename them to correct, descriptive names. The scheduling, execution, status updates and error mailing must behave exactly as they do now.

The method collects up to `maxTaskNum` entries from `runningList`. It sets each one's `RunStatus` to Running, queues an update SQL for it, and adds it to a list currently called `excuteList`. Once the queued SQL is flushed, it walks that list with a loop variable named `thisObj`. For each entry it calls `InvokeTask`, then sets `RunStatus`, `RunResult` and `RunErrorRemark` according to the result. On failure it also starts a `Task` that sends an error mail. Last, it stamps `UpdateDate` and queues another update SQL.

Nothing here is functionally broken. The problem is readability. "excute" is a misspelling of "execute", and `thisObj` is a generic name for what is really a `SchemaTaskProcess`. I'll rename the list to `executeList` and the loop variable to `taskProcess`. Both names match the domain type and the surrounding verbs such as `execResult` and `InvokeTask`. I'm keeping the change to local identifiers only. I won't rename `running`, `sqlList`, or the DAO method `GetUpdateSchemeTaskProcessSql`, even though "Scheme" vs "Schema" is inconsistent. That method lives on `schemaTaskDao`, and renaming it would spread into other code that would need a look.

The one place that needs care is the lambda passed to `new Task(...)`. It captures the loop variable and writes `RunErrorRemark = msg` on it. In C# 5 and later, a `foreach` variable is scoped per iteration, so the capture binds to the current element under either name. Renaming therefore does not change which object the background task mutates. Every reference inside the lambda, along with all the property reads in the `InvokeTask` call and the final `UpdateDate`/SQL lines, has to switch to the new name together. Otherwise the code won't compile. Missing any of them would also risk shadowing an outer identifier if one with the old name happened to exist. Both identifiers are locals, so nothing outside this method depends on them.

The existing quirks stay untouched. The failure branch escapes single quotes in `RunErrorRemark` for SQL. The background task then overwrites that field with the raw `msg`, racing with the SQL built afterwards. That is pre-existing behaviour, and a pure rename should neither fix it nor alter it.

For verification, a test should pin down the unchanged outcomes. No more than `maxTaskNum` processes move to Running. A successful invoke yields Complete with `RunResult` 1. A failed invoke yields Block with `RunResult` -1 and an escaped remark. Every processed entry gets an update SQL queued with a fresh `UpdateDate`. Compiling cleanly already shows that no stale reference to the old names remains.